When the player walks into the light trigger, a light copy spawns at (0,3,0). On exit, the scene-wired TriggerLight1 object is destroyed instead of that copy, so the spawned light stays and the wrong object disappears. Exiting should remove exactly the light that entering created.

LightTrigger's enter handler checks for the "Player" tag and instantiates TrigLight1 at the fixed point (0,3,0), but it throws away the returned instance. Exit destroys TriggerLight1, which the setup program wires to its own separate GameObject. So the spawned copy leaks and an unrelated scene object gets destroyed. The fix is to assign the result of Instantiate to TriggerLight1 so exit destroys that copy. TriggerLight1 then becomes runtime state rather than a configured reference. I could add a separate private field instead, but reusing the one exit already destroys keeps exit untouched.

Because of that, the setup program should stop passing a "TriggerLight1" object and wire only "TrigLight1". Otherwise a stray GameObject is created just to be overwritten. I still need to check how exit handles the field being null before any enter, and what happens on two enters without an exit, since the first copy would be orphaned. A test should enter then exit with a player-tagged collider and assert that the spawned instance is gone while the TrigLight1 template survives.